On the skill slot page, the two confirmation dialogs (moving a skill from another slot, and the exclusive faction skill) format their own message text. Other callers of the two-button dialog pass a text key plus one value to name in it. These two dialogs should follow the same convention, so their messages show correctly with the slot or faction name.

Today, for the swap case, the confirm handler calls Localization.Get("904"), formats the result with slotID, and hands that finished sentence to Message2ButtonManager.Instance.Init with "907" for the button and string.Empty as the last argument. The exclusive-skill case does the same with "905" and the localized faction name. The dialog manager is probably built to take a question key and a value and to format the text itself; the social and invite callers pass a key and a name. Under that model, handing it an already-formatted sentence with an empty value means the sentence itself is treated as a key, so the dialog likely shows the wrong text or an empty slot.

I'll pass the keys "904" and "905" directly and give the value as the last argument: slotID for the swap, and Localization.Get of the faction name key for the exclusive case. The faction name still needs localizing here, because the manager probably inserts the value as given. I still need to check that slotID's type fits that parameter. A test should open each dialog and check that the 904 and 905 texts appear with the slot number and the translated faction name, and that the "907" button label is shown.